The local names in the record-parsing code and the sort-key routine are too vague. A bool called `flag` is reused for two different columns, and an int called `num` holds the numeric tag. Readers have to work out what each one means. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the parsing routine, one bool local named `flag` is reset and reused for both columns. Tokens 4 and 5 each go through bool.TryParse, and the result lands in item.Disable and then item.Unset. The name suggests a bit flag rather than the result of a parse. In the sort-key method, `num` receives int.TryParse of the tag, and the key is num * 100 + rank. The comment above it also says "num". Both names are generic. I am renaming them to `parsedValue` and `tagNumber`. I am also updating the comment so it stays in sync with the int name.

I could split the bool into two per-column locals, but that changes the structure as well as the names. I am doing a pure rename. The reset to false before the second parse, the early return null on a failed parse, and the unknown-prefix path that leaves the number at 0 all stay as they are. These are method-local names, so no other file should need changes. Existing tests should pass unchanged. If anything is added, it should pin down that the sort key is still tag number times 100 plus rank, and that a bad bool token still yields null.